Once the heartbeat, signal-handling and log-sending worker threads are started, the process keeps running after the application, or a test run that hosts it, is done, because nothing lets those threads die. The process should end when its main work ends, without waiting on these loops.

Right now ativarThreadHeartBeat, ativarThreadTrataSinais and ativarThreadEnvioLogs just call Start on their Thread objects. A .NET thread is a foreground thread unless told otherwise, so these three keep the process alive after the UI thread returns. Their bodies probably loop for the life of the terminal, and if so the process never exits on its own. This matters most now that tests run the terminal in-process against a stub server: the test host can hang at the end instead of finishing.

I could add stop flags and join each thread on shutdown, but that touches every loop and every exit path. Setting IsBackground to true just before each Start is enough, since the runtime then ends these threads when the last foreground thread ends. The catch is that they stop wherever they happen to be, for example partway through sending logs, and I accept that. A test should check that each thread is a background thread once it is started, and that the test process exits cleanly after running the terminal.